When a mass storage browse result goes through serialization, each record comes back without its list of record files, its device client type and its quality. Those three things are lost. Callers that serialize browse results need all three to survive the round trip.

Right now the record info's serialize method writes only a few fields, RecordBegin, RecordEnd and ErrorText among them, and deserialize reads the same ones back. RecordFiles, Quality and DeviceClient are never written. So a deserialized copy has an empty file list, default quality and no client type. Everything that copies a browse result through a SerializationWriter or SerializationReader is affected, MassStorageBrowseEventArgs included.

I'll append the three fields after ErrorText, in the same order on both sides. The file list goes through ReadList<string>, and Quality is written as an int and cast back to MassStorageQuality. DeviceClient is a Type, so I write its AssemblyQualifiedName, or null when there is none. On read I call Type.GetType on it and leave it null for null. If the type can't be resolved, GetType probably just returns null. Older streams won't have these fields, so that behaviour needs a look. The test should build a browse result with one record that has a file, EcographClient as the client and the damaged quality, serialize it, deserialize it, and check all three values.